The MaxDiff Louviere settings dialog has to be brought in line with the other question editors. Those editors now get their project or study context in a different way, and this dialog still sets up its editors the old way. The dialog should keep working as before: the response-options editor, the question text, and the HTML editor for indirect text should all behave as they do now.

Today the load handler calls `txtEditorResponseOptions.Initialize(_dialogService, null)`. The indirect-text grid opens a `SyntaxEditorForm` using only `_dialogService`. Several sibling dialogs are being reworked. Their skip-logic control now takes the question name plus a project or study, and their `SyntaxEditorForm` is built with `GlobalVariablesSingleton.Study` as well as the dialog service. This dialog has to follow the same pattern so it compiles against the reworked editor types.

For the response-options editor, I plan to drop the `Initialize` call and set `AlignEnums = null`. The `null` second argument seems to have been an alignment option, and the property probably does the same job. I still need to check that nothing else in that control depends on the dialog service. For the syntax editor, I will pass the study from the global singleton, the same way the constant-sum form does, so both forms get it from one place. `txtQuestionText.Initialize` stays as it is. A test should confirm that the dialog loads, that the response-options editor still works, and that clicking the third column of the indirect-text grid opens the HTML editor with that row's text.